Two MessageBoxForm constructors drop arguments their callers pass. The overload that takes a ResourceManager and a buttons choice always shows a plain OK box with the information icon, whatever buttons were asked for. The overload that takes a DefaultButton ignores the help text. Callers should get the buttons and help text they ask for.

In the overload taking text, caption, help, buttons and a ResourceManager, the MsgBoxForm is built with MessageBoxType.OK hard-coded. The caller's buttons value never reaches the box, so a YesNo request still shows a single OK. The information icon and DefaultButton.OK are still hard-coded there, and I am leaving those as they are. In the overload taking a DefaultButton, MsgBoxForm is called through the signature without help, so the help panel stays empty. MsgBoxForm already has a constructor that takes caption, text, help, buttons, icon and default button, because the first overload uses it. The fix is to forward the real arguments through that constructor. There is no need for a new path.

For the tests, a small subclass can expose m_MessageBox so they can check the result. Asking for YesNo through the ResourceManager overload should give "Yes" and "No" on btn_Left and btn_Right. Passing a help string through the DefaultButton overload should put that text in the first control of pnl_Help. The default-button selection and the minimum height in MsgBoxForm are being fixed alongside this, so their tests can sit in the same test class.